Our resource manager's text lookup is called `GetString`, the same name as the standard .NET resource lookup. It does something different: it takes a key plus a fallback or category argument, such as a `ResourceType`, a `ResourceUI` value or a default Vietnamese string. People reading form code, like the employee mail-selection checkboxes, keep assuming the framework behaviour. We want the lookup to have a name that says it returns localized UI text. The message manager's lookup should be renamed the same way. Every screen that uses them needs updating, and the text users see must not change.

On this screen the captions of `cboQ_Employee` and `cboOutside_Employee` come from `GARRERIAMain.ResourceManager.GetString`. The key is the control name plus `.LabelText.Check` or `.LabelText.UnCheck`, and the second argument is `ResourceType.UserMessage`. The caption of `cboQ_Employee` is set once at load, to the unchecked text, and again each time a box is toggled. Toggling also writes `Select_Mail` as 1 or 0, either through `list_employee.SetValue` or by looping over the visible grid rows. Other forms call the same method with a `ResourceUI` value or a literal default string as the second argument. `MsgManager.GetMessage` is used in a similar way. The name `GetString` suggests framework semantics, such as a culture argument and null when the key is missing. Our method probably has neither, so the name misleads readers.

I am renaming the method on the manager to `GetLocalizedText` and the message lookup to `Localize`, and updating every call site. I could instead keep `GetString` as an obsolete wrapper that forwards to the new name. That would leave two names for the same thing and keep the confusing one in autocomplete, so I prefer a single name. If the manager derives from the framework `ResourceManager`, which is probably the case given the name clash, it matters even more that no call quietly binds to an inherited `GetString` overload. The rename removes that risk.

The lookup is probably overloaded on its second parameter (`ResourceType`, `ResourceUI`, string). Every overload must be renamed together. If one is missed, some call sites will either fail to compile or resolve to a different overload. Keys and fallback arguments stay exactly as they are, so the resolved text does not change. In this file the only edits are to the five caption assignments. The checkbox logic, the `Select_Mail` writes, the loops over `RowCount` and the load-time unchecked caption all stay the same. Other forms need the same mechanical edit, including the HR, PIT, PR and TimeKeeping screens and probably others. Any remaining `GetString` calls on `GARRERIAMain.ResourceManager` should be searched for across the solution.

A test should check that, for a known key and each type of second argument, the renamed lookup returns the same string the old call returned. It should also check that the fallback text is returned when a key is missing. On this form, toggling each checkbox should still switch between the Check and UnCheck captions and still write 1 or 0 to `Select_Mail`.